The costume enchant layout reuses the generic name `num` for unrelated things. In the slot-splitting switch it holds the leftover count placed in the last material slot. In the material effect coroutine it is the index over `mItemMaterials`. A check like `num >= 5` reads as if it compared a quantity when it compares a position, which makes this code slow and error-prone to review. I want each of these locals named for what it holds, with no change to enchant behaviour. The same cleanup applies wherever else `num` hides a count.

Two places here use `num`. The first is the switch that builds `tMaterialData` for each slot. For the first three cases, every slot but the last gets a fixed amount: 10 for case 1, and 5 and 2 for the next two, as the literals show. The last slot gets `item_cnt` minus that amount times `slot_cnt-1`. That leftover is stored in `num` and passed as the count. The existing comment gives the worked example: an `item_cnt` of 23 with a `slot_cnt` of 3 leaves 3. The second place is the coroutine that plays the material effects. Its `for` loop counts `num` over `mItemMaterials` and skips entries whose `ItemInfo` is null. For each remaining entry it starts `ActiveMaterialEffect(num)`, removes the entry's `mItemNo` from `material_no_list`, clears the slot with `SetData(null)` and waits 0.25 seconds. It breaks when `num+1` reaches the array length. When `mustNextMatPlay` is set, `num >= 5` and the next entry has an `ItemInfo`, it waits another second before clearing the flag.

Nothing is broken; the problem is readability. The same three letters mean "a quantity of items" in one method and "an array position" in another. In the coroutine this is misleading: `num >= 5` looks like a threshold on a count, but it is a slot position. I'll give the leftover a name that says it is the remaining count for the last slot, and give the loop the plain index name a reader expects.

The repeated pattern in the switch, with only the per-slot amount varying, invites pulling the arithmetic into a helper that takes the slot size. I'm not doing that. It changes structure in a method I only want to make readable, and a pure rename is easy to verify by eye. I'm also keeping the indexed `for` rather than switching to `foreach`. The index is needed for `ActiveMaterialEffect`, for the `i+1` lookahead and for the position check, so the loop has to stay index-based.

Scoping needs a check before renaming. The switch locals are declared inside separate `else` blocks, so reusing one name across the cases is fine. C# still rejects a local that shadows one in an enclosing scope, so I need to confirm the new names don't already exist in the enclosing method. The same applies to the loop index in the coroutine. The index is passed to `ActiveMaterialEffect` by value, not captured in a lambda, so the `yield` points create no closure surprise. The comment with the 23/3 example stays accurate because the arithmetic is untouched.

The same habit shows up in the colosseum rank list item. Twice, `num` holds `heroList.Count` and bounds a loop over heroes. Once in the friend-info path, and once in the battle-start path that reads the list from `json["target"]`. Those become a hero-count name in the same pass, so the naming stays consistent across the UI code.

Since behaviour must not move, a test should pin what the code produces, not how it is named. For the switch, the leftover for the last slot should match the formula for each case: 23 with three slots in case 1 gives 3. For the coroutine, every non-null material should be cleared and removed from `material_no_list`. The extra one-second pause should still fire only at position 5 or later when the next slot is occupied. The loop should still stop at the last array element.